The Spring UI layer no longer compiles cleanly against the current SEngine and BrasaVel libraries. Files import namespaces that no longer resolve, some references to engine types like Flags and Rendering resolve wrongly or ambiguously, and several enum members are referred to by old names. SetUpSpringUI also still asks callers for a list of login types that the UI should not need at setup. I want the UI project building again with no dead imports, the engine references resolving to SEngine's types, and a setup entry point that takes only what the UI really uses.

Right now SetUpSpringUI takes the font, spritesheet, the list of linked Aldezo game socials, the available category buttons, a list of available login types, the theme, and the lerp, padding and cloud-save options. After the constructor resets everything, it copies LinksToAldezoGames into LinkedGameAccountSocials and availablelogintypes into LinkedSocialLogins, then calls SetAvailableModes. At the top of the file sit imports for SEngine.GenericButtons, SEngine.Screens, SEngine.Sprites, several BrasaVel sub-namespaces, Spring.UI.Label and Spring.UI.HeaderPrototype. Nothing in this file uses any of them, and some of these namespaces probably no longer exist, so the project stops building on them.

The build problem is not limited to dead imports. The touch-screen notice check uses a bare Flags.PlatformIsSteam. With the imports in their current state, that name probably resolves badly: it may be ambiguous or may point at a type other than SEngine's. I will write it as SEngine.Flags.PlatformIsSteam so it cannot drift, and leave the condition as it is: any button press, or positive X or Y on the raw left stick, while not exiting, with no active notification, and not on Steam. The same qualification is needed at other call sites, such as SEngine.Rendering.OrientationMath and SEngine.Flags.GetActivePlatform. The library's enum members now use different names, so code has to refer to CentreTop, PlatformName.iOS and PlatformName.Android, and TextJustification.Centre. Elsewhere the UI code relies on two small enums for the cloud-save comparison panel index and the display-name bottom-bar buttons, and those need to be declared where the build can find them.

I'm dropping the availablelogintypes parameter and not just ignoring it. An ignored argument would keep every caller building a list that nothing reads, and the signature would misstate what setup does. Removing it shifts the Theme argument one place left, so every caller of SetUpSpringUI has to change. Positional calls that pass Theme and then the optional bools will fail to compile until they are fixed, which is useful because it surfaces them all. I still need to find those callers in the game projects.

Without that loop, nothing in setup fills LinkedSocialLogins any more. I need to check whether the constructor still declares and clears it, and whether any code reads it and expects entries, such as the login-status panels or login buttons. If some code does, the data has to come from elsewhere, or the readers have to go. The nearby comment now talks about a single list, so I'll update it to say that LinkedGameAccountSocials holds exactly the passed entries plus later AddLinkedGameAccountTypes calls. The comment about setup starting from a fresh instance still holds.

Calling setup twice is an edge case. The fresh instance clears LinkedGameAccountSocials, so duplicates cannot build up from repeated calls. That behaviour stays the same.

For tests, the main check is that the solution builds. Beyond that, a test should pin down that after SetUpSpringUI, LinkedGameAccountSocials matches the passed list in order and length, that a second call resets it and does not append to it, and that the touch notice fires only on the non-Steam path and is skipped when a notification is already active or when exiting.